The gauge-drawing code has local names that say nothing about what they hold. The needle polygon is called pptPath. The flag that picks between a long, thick tick and a short, thin one is called ss. The label font size is fontSize2, although there is no other font size. Readers have to work out what each variable does from how it is used. Please give these locals names that match their roles. The dial must look exactly as it does now: the same needle shape, tick lengths, stroke widths, colours and label positions.

In the dial-drawing method, the needle is a three-point closed polygon built from the origin (ox, oy) and the point p. It is filled with the current paint and then disposed, but the path is called pptPath. In the tick loop, ss is true on even indices. It picks the tick colour (fontColor or white), the stroke width (6f or 1f) and the inward length (18f or 10f), and it decides whether the index is drawn as a label. The existing comment already calls these long, thick ticks versus short, thin ones. The label size lives in fontSize2 at 18f, but no other font size is in scope, so the "2" suggests a sibling that isn't there. The fix is to name the locals after their roles: needlePath, longTick and fontSize.

This is a pure rename. Every reference has to move together, or the code won't compile. For ss that means the colour choice, the stroke width, the end point passed to posOfAngle and the if that guards the label. For fontSize2 it is the half-size left shift of x and the paint.TextSize assignment. For pptPath it is AddPoly, DrawPath and Dispose. I keep the method otherwise as it is, including the explicit Dispose rather than a using block, so behaviour and object lifetime stay the same. The other cleanups going in alongside this, such as the enum and field renames, live in other files and don't touch this method.

Before settling on fontSize, I still need to check that nothing else in this method's scope already uses that name. longTick and needlePath probably don't collide with anything either, but I should confirm that too. Nothing here can be pinned by a behavioural test, because the output is pixel-identical. A build plus a look at the rendered gauge is enough to confirm that the ticks, labels 0 through 20 on the even steps, and the needle are unchanged.